After the fruit is split at spawn, the spawner keeps an up-to-date reference to the new left half, but the right half lives only in a misspelled temporary variable. The spawner's own `rightHalf` reference never points at the spawned right player, so any code that reads it probably gets nothing or the wrong object. Both halves should be tracked the same way: once spawning finishes, the spawner's right-half reference should be the right player that has the arrow-key controls and the right mask and is registered with the game controller as "right".

Right now the spawn routine clones the configured `leftHalf` to `rightPosition` and stores that clone in a local called `temporay`. It then destroys the original, mirrors the clone into a new `leftHalf`, and configures both: mask sprite, collider, controls, vocals, facing, and registration with `gameController`. `leftHalf` ends up pointing at the live left player. The right player is reachable only through the local, which goes out of scope when the method returns. The name `rightHalf` appears nowhere in this method yet. Since I declare nothing new, `rightHalf` is probably already a member of `BackupSpawnFruits` that this routine leaves unassigned. Any reader of it probably sees null or a stale object, so that needs a check.

The fix is to assign the clone straight to `rightHalf` and use it everywhere `temporay` is used now. That mirrors how `leftHalf` is handled and drops the misspelled name. I could instead keep the local and copy it into `rightHalf` at the end, but that keeps two names for one object and still needs a separate assignment to remember. Writing to the field directly is simpler.

The order still matters. The clone has to exist before `leftHalf` is destroyed and reassigned, because the new left half is mirrored from the right half's position. Writing into `rightHalf` before the destroy keeps that order. The masks still have to be set before `RefreshCollider`, as the comment says. If `rightHalf` already held an object from an earlier spawn, this overwrites the reference without destroying that object. Whether this routine can run more than once is worth checking, but the change doesn't alter that behaviour. Nothing else in the method needs to change. The `gameController` null check stays as it is.

A test should spawn the halves and then check that `rightHalf` is non-null. It should also check that `rightHalf` differs from `leftHalf`, sits at the positive-x mirror of `leftHalf`, has `facingLeft` set true, has the arrow-key controls, and is the object passed to `SetPlayer` as "right".